The button handler that opens a file dialog for replay files keeps its filter string in a single-use local named `relpay`. The name is misspelled and the variable adds nothing. The filter should read directly where the dialog is configured, with no change in behaviour.

Inside the `sender is Button btn` branch, the handler declares a local `relpay` holding "Replay files|*.wowsreplay;*.wotreplay;*.wowpreplay;*.wotbreplay". Its only use is assigning it to `Filter` in the `Microsoft.Win32.OpenFileDialog` initializer a few lines further down. The misspelled name ("relpay" instead of "replay") misleads anyone searching for it. Being a local that is used once, it serves no real purpose. I could rename it or lift it into a class-level constant. Renaming keeps an indirection nobody needs. A shared constant only pays off if other handlers use the same filter, and that still needs checking across the project. The smallest cleanup is to inline the literal into the initializer.

The filter text, extensions and `RestoreDirectory = true` stay exactly as they are, so the dialog behaves the same. Nothing outside this method refers to the local, so nothing else has to change. A test would only confirm that the dialog still lists the same four replay extensions under "Replay files".